Launching the app through a music:// protocol link that ends with a trailing slash, such as "music://Dee Northside/", should start that artist's radio station just as the slash-less form does. Links arrive in this form, so trailing slashes must not break playback.

The protocol test signs in, launches the search view with an encoded "ixmezo://milo brass/play" link and checks that "Milo Brass Radio from R5" is playing. It then launches "music://Dee Northside" and expects "Dee Northside Radio from R9". The ixmezo form already carries a path segment after the name. The music form has only a bare host, which is probably not how such links reach the app. My guess is that the parsing behind the protocol route takes the artist from the host or the first path segment. A trailing slash may then leave an empty segment or a stray "/" in the name, so the lookup fails.

I want the music handling to take the artist name without the trailing slash. That probably means reading the host, not splitting the raw string. I still need to check that handler, and that the ixmezo "/play" case keeps working. The test should launch "music://Dee Northside/" and pin that "Dee Northside Radio from R9" becomes the now-playing station. The existing check that AssociationUriMapper passes "/Views/AllStations.xaml" through unchanged should stay.